The update service test suite repeats two things in several test classes. Each class hard-codes the privilege claim URI string, and each writes its own inline TcpListener routine to find a free loopback port. If the production claim type changes, the tests can quietly drift away from it, and the duplicated port logic is noise. The tests should use the claim type the business code defines and share one free-port helper.

WebApiTests and ValidationAttributeTests each declare PrivilegeClaim as a literal URI. That is a second copy of a value the business layer already owns, and the two copies can drift apart. Pointing the constant at UpdateServiceBehavior.PrivilegeClaimType, after adding a using for TelroTo.Business, ties the tests to whatever production uses. PrivilegeClaim is a const, so the value it points at must also be a compile-time constant. I still need to check that PrivilegeClaimType is declared that way and is accessible from the test project. If it is not, I would have to switch the field to static readonly.

The free-port code (start a TcpListener on port 0, read the port, stop it) appears in the OWIN hosting test and in the ProxyBaseTests constructor. UpdateServiceTests already has a private FreePort that does the same thing. I am making that method internal and calling it from both places. This is simpler than adding a new utility class. Once the inline code is gone, the System.Net.Sockets using in both files is unused, so it goes too. The usual race remains: the port is released before Owin or HttpListener binds it. Sharing the helper does not change that.

No new test is needed. The existing claim-based and hosting tests should still pass unchanged.